The AIS ship-type filter form hardcodes 666 metres as its default minimum separation in two places: the initial rows built when settings load, and the row and value used when an unknown ship type is looked up. The literal lives in variables named `message`, which hides what it means. It can also drift from the default the AIS side uses. The form should take its default from the single shared AIS default, so both paths always agree with it and the intent is clear. The current 666-metre behaviour should stay the same.

The form seeds its grid in two places. `LoadAisSettings` clears `dataGridView` and adds one checked row per ITU-R M.1371-5 ship-type description. Each row takes its distance from a local string called `message`, built from `666.ToString()`. It then reads the saved settings file, if the file exists, which overrides those defaults. `GetMinimumSeparation` handles a type that has no usable row. It logs "type [...] not found", declares `const uint message = 666`, appends a new checked row with that value when no row matched, and returns the same number. So the default lives in two unrelated literals, both under a name that suggests text rather than a distance.

The problem is upkeep and clarity, not a bug. If the AIS code's idea of the default separation changes, this form keeps using 666 unless someone finds both spots. The name `message` also tells a reader nothing about what the value controls. I want both paths to draw on one named value and call it what it is.

The code points to two ways of doing this. I could add a private constant inside the form. I could also reference `ClassAIS.DefaultMinimumSeparation`, which is probably already the shared default on the AIS side. A form-local constant would still leave the form and the AIS code able to disagree, so I'll use the AIS one. I do need to check that it is a compile-time constant. `GetMinimumSeparation` assigns it to a `const uint`, so it must be a constant expression that fits in `uint`; a `static readonly` field or a negative value would not compile there. I also need to confirm it equals 666 today, so nothing changes for users and existing settings files keep their meaning. I'm renaming both locals to `defaultSeparation` as well.

On edge cases, the string form matters. The grid column stores text, and the value gets parsed back later. `uint.ToString()` and `int.ToString()` both give plain digits for 666, with no grouping, so the stored text is unchanged. The non-append rule in `GetMinimumSeparation` stays as it is. A type whose row matched but failed to convert is not appended again. It still gets the default returned, and it still logs through the shared "not found" line. The comment in `LoadAisSettings` still says "< 666 meters", which will go stale if the constant ever changes. I'll probably reword it to point at the default rather than quote the number.

Nothing else in this file needs to change. The row list, the settings-file path and the override logic stay the same. If the AIS class doesn't yet expose a suitable public constant, that would be a separate change, but I expect it does.

A test should check three things. After `LoadAisSettings` runs with no settings file, every seeded row carries `ClassAIS.DefaultMinimumSeparation` as its text. `GetMinimumSeparation` on an unseen type returns that value and appends exactly one checked row with it. A second call for the same type finds that row and adds nothing more. It would also help to assert that the constant is still 666, so a silent change to the default is noticed.